In the menu selector, the names of the pointer-tracking fields no longer say what they hold. One is called "world position" but stores a raw screen-space mouse position. The other is called "down position" but is overwritten every frame with the latest sample. The names should describe the data accurately so that whoever touches the drag and momentum logic doesn't misread it. Behaviour must stay exactly as it is.

The sampling method copies Input.mousePosition into mMouseWorldPos3D while mTouching is set. Input.mousePosition is in screen pixels, and nothing converts it to world space. The pointer-down handler seeds mMouseDownPosition with the press position. After that, the update path computes the movement as the current sample minus mMouseDownPosition, stores it in mMouseMovment, and then assigns the current sample back into mMouseDownPosition. So that field is really the previous frame's position, which the existing comment about per-frame change and coasting after release already states. The names contradict both facts. I'll rename them to mMouseScreenPos3D and mLastMousePosition. A pure rename changes no arithmetic, so the per-frame delta and the momentum carried in mMouseMovment behave the same.

The ground selector controller has the same pair of fields and the same pattern, so I'll apply the matching names there so the two stay parallel. That file's local movement variable and the scale factor in its position setup probably deserve clearer names too. I'll also check for any remaining references to the old names before building. No new behaviour needs testing. A manual check that dragging, clamping at the ends and coasting after release feel unchanged is enough.